In BulletFlashController, the private Play and Stop helpers take a Transform parameter named ParticleSystem. That name shadows the ParticleSystem component type inside the methods, which makes them confusing to read. The parameter should get a name that says what it is, and behaviour should stay exactly as it is.

Right now Play and Stop each take a Transform called ParticleSystem. They call GetComponentsInChildren<ParticleSystem>(true) on it to collect every particle system under it, inactive children included, and then play or stop each one. With the parameter and the component type sharing a name, the local declaration "ParticleSystem[] particles = ParticleSystem.GetComponentsInChildren<ParticleSystem>" reads as if it were calling a static method. A reader has to stop and work out which ParticleSystem refers to the variable and which to the type. I'll rename the parameter to root, since it is the root transform whose subtree is searched. The calls and the include-inactive flag stay the same.

The rename only touches the parameter names and the method bodies, so callers in this class don't need to change. AnimateShotController has the same two helpers with the same shadowing, so I'll rename them there too to keep the two consistent. Nothing changes at runtime. The only real check is that the project compiles and that firing still starts and stops the flash particles as before.